The watch-item code assumes Windows paths. The ignore-folder check and the ".Backups" skip only look for backslashes, so on a system whose directory separator is "/", ignored folders and backup folders are never skipped. Related path trimming in the folder, document and library code has the same assumption. Plugin option mounting also tests plugin levels in different ways in different places. Watch items should skip ignored and backup folders on any platform. Plugins that work at watch-item level should get their options mounted and unmounted the same way everywhere.

Today the ignore check builds cleanDirectory by taking the part of the directory after WatchPath, trimming backslashes, and wrapping it in backslashes. It wraps each ignore entry the same way, so "Temp", "\Temp" and "Temp\" all become "\Temp\" and match only whole folder names. The ".Backups" test looks for "\.Backups". Where the separator is "/", none of this matches and nothing gets ignored. I will build these strings from Path.DirectorySeparatorChar. The same change goes in the other places that trim a relative path after WatchPath: the folder's mRelativePath and subfolderPath, the DocumentInfo path, and the archive subtree. Trimming one char instead of a one-char array does the same thing. On Windows the separator is still '\', so behaviour there stays the same.

There are edge cases I am leaving alone for now. On Windows, a path that uses '/' (the alternate separator) was never handled and still isn't. On Unix, an ignore entry a user typed with backslashes will not be trimmed or matched, which probably needs a look. The ".Backups" test still matches any segment that starts with ".Backups", as it does now.

For plugins, the two watch-item mount and unmount checks test PluginLevel.Watch. I will switch them to PluginLevel.WatchItem. The folder code, which tests Plugin.LEVEL_FOLDER, and the document code, which tests Plugin.PluginLevels.DocumentOptions, also move to the PluginLevel flags. Then every level check reads from one set of flags, and watch items and folders share a flag. I still need to confirm the enum defines WatchItem and Document and that nothing else uses the old names. Tests should run with '/' as the separator and check three things: under a watch, an entry "Temp" ignores "a/Temp/x" but "Tem" does not; a ".Backups" segment is skipped; and a plugin at WatchItem level gets its options mounted on both the watch item and its folders.